The client no longer builds against the current IMSCoreLib and DalraRel enum definitions. The label-type values the print manager relies on are gone: ARTICOLO_4_RIGHE, UDC_ARTICOLO and the NONE fallback. The shared libraries now name label types after their size (E10x8, E10x12 and so on) and use NULL as the "no type" value. The print manager still needs built-in ZPL templates for two label types, and it still needs to parse printer configuration entries into a label type. Both should work under the new names, so printing keeps working after the library update.

The print manager keeps a static dictionary, Default_templates_ZPL, that maps IMSCoreLib.EN_ETI_TYPE values to fallback ZPL strings. Both entries have the same barcode template and are keyed on ARTICOLO_4_RIGHE and UDC_ARTICOLO. When it parses a printer entry split into digits, it starts etyp at EN_ETI_TYPE.NONE. If there are more than three fields, it reads the fourth with ToEnum and uses NONE as the default. None of those members exist in the updated enum, so the file fails to compile.

The helper that converts IMSCoreLib types to DalraRel types is being rewritten to the size-based names E10x8, E8x12, E10x12, E7x3, E5x10 and E7x7, and its fallback becomes NULL. This file has to agree with that. NULL is the replacement for NONE in both the initial value and the ToEnum fallback. An unparseable or missing fourth field should still give the "no type" value and not throw. For the template keys I need two label types that take the existing barcode template. The helper gives no mapping from old types to new ones, so choosing E10x8 and E10x12 is my own call. I am not mirroring every size, because the template strings are identical and I don't want to invent templates for the other sizes. Whether E10x8 and E10x12 are the types printers are actually configured with still needs a look at the configuration data.

While I'm here, I'll drop the using directives for IMSClient.Interfaces and IMSCoreLib, since nothing in this file appears to need them unqualified. The enum references are already fully qualified as IMSCoreLib.EN_ETI_TYPE, and the DalraRel using stays. Other files are changing the same way (EN_ARRDEP, EN_LABEL_STATE, EN_PRINT_SUP_CHOICE, EN_BARCODE_FIELDS), so I'll build the whole solution to catch leftover old names. Stored configuration strings that still say ARTICOLO_4_RIGHE will now parse to NULL. That changes behaviour and should be checked in real printer configs.

A test should check that an entry with four fields, where the fourth names E10x8, yields that type. An entry with an unknown or missing fourth field should yield NULL. Looking up Default_templates_ZPL for E10x8 and E10x12 should return the barcode template.